The document processing code is moving off the in-house iTextSharp wrapper namespace and onto the real iTextSharp.text and iTextSharp.text.pdf namespaces. The project has to keep compiling after that switch. The font style string built from a style's FontStyle flags must come out exactly as it does today.

GetFontStyleString masks the style with qualified names such as Document.FontStyle.Bold. It compares the result against the unqualified FontStyle.Bold, and it checks Document.FontStyle.Undefined to return null early. The enum is probably FontStyle in this file's own namespace. Once iTextSharp.text is imported across the project, the simple name Document can bind to that library's Document type instead of our namespace. If it does, the qualified member access no longer resolves. I drop the Document. qualifier so both sides of each check use plain FontStyle, which already works on the right-hand side. That is shorter and more consistent than spelling out a global:: path.

I still need to check that no imported namespace brings in a second FontStyle that would make the plain name ambiguous. Other files drop their StyleElements and wrapper usings and need the same kind of fix. A test should pin the output for Undefined (null), for each single flag, and for combinations, which should keep the order bold, italic, underline, strike.